The scheduled event editor and the screens that open it name the editor's modes inconsistently. Some call the new-event mode "Scheduling", "NewEvent", "ADD" or "NewScheduledEvent". Others use different names again for edit and reschedule. These names do not line up with the shared ScheduledEventModes enumeration in Solsalio.Common. The editor should compare against the same mode names its callers pass in. That way the client builds, and new, edit and reschedule each take their intended path.

In the editor there are two checks on the current mode. The first is in the event-combo value handler. When the mode is Scheduling or Rescheduling, it records the first value change and skips it, so the initial combo bind does not act like a user pick. The second is in the save path. Scheduling, Schedule_Linked and ScheduleView copy the whole form into currEventItemInfo. Rescheduling sends only the queue id, the new start and end date-times, and the user. The callers pass newMode, editMode and rescheduleMode into ShowDialogDoc. So the editor's Scheduling and Rescheduling names are probably out of step with the shared enumeration, and the compile probably breaks on them. I point the new-event checks at newMode and the reschedule checks at rescheduleMode. I leave Schedule_Linked and ScheduleView alone.

I could instead add the old names back to the enumeration as aliases. I don't want that, because it keeps two vocabularies alive, and an alias with a different underlying value would quietly break the comparisons. The mapping has to preserve meaning. If Scheduling went to rescheduleMode by mistake, a reschedule would save the whole form instead of just the new times.

Other client files make the same move for the event status, scope and edit-type names, so the whole client still needs a check that it builds. For a test, I would open the editor in new mode and in reschedule mode. In each, the first combo change should be ignored, and saving should take the full-copy path for newMode and the reschedule-only path for rescheduleMode.